The vector comparison methods in the geometry code, the perpendicular, parallel and same-direction checks, each build a normalized copy of the current vector in a local called `tmp`. The name says nothing about what the value is, so readers have to trace the code to see that it is this vector's unit copy being compared against the other vector's unit copy. I want these locals to have names that say what they hold, with behaviour unchanged, as part of a broader cleanup of vague temporary names across the geometry, operations and collections code.

Each of the three methods returns false on its guard and then normalizes `vecOther`. It then copies `this` into a new `Vector3d` called `tmp` and normalizes that copy, so the caller's vector and this one are both left untouched. The perpendicular check takes the dot product of the two unit vectors and compares it against the tolerance. The parallel check flips `vecOther` when its dot with the copy is negative, then measures the length of the difference. The same-direction check measures the difference length without flipping. In every case `tmp` is simply "this vector as a unit vector", so I'm renaming it to `vecUnit`. That pairs with the existing `vecOther` and says what the value holds.

I'm keeping the explicit copy and not normalizing `this` in place, because the comments state that neither vector is modified, and a rename must not change that. I'm also not pulling the copy-and-normalize step into a shared helper. That would be a structural change, and this pass is meant to be naming only. The comment in the perpendicular method names the local, so it has to be updated to `vecUnit` as well, or it will go stale.

The other files in this cleanup do the same kind of renames: `temp` becomes `candidateNormal`, `readMap`, `clone` or `value`, `tmpPoint0` becomes `ptLocal`, and `b` becomes `isNothing`. None of these should change behaviour. Existing tests for the three methods should still pass unchanged. The cases worth keeping pinned are that opposite directions count as parallel, that a zero-length vector counts as perpendicular, and that neither input vector is mutated.